The code that reads temp-directory locations through WMI's StdRegProv passes the registry hive handles as bare decimal numbers wrapped in Convert.ToUInt32, in several places. Readers cannot tell which hive is meant without the nearby comments, and a mistyped digit would silently query the wrong hive. Every hive argument in this file should use the project's named registry root keys, so that HKEY_LOCAL_MACHINE and HKEY_USERS are clear where they are used. Behaviour must not change: the same handles still reach StdRegProv as uint32, and the same registry paths are still queried.

Today every call into StdRegProv in this file picks its hive with a literal: Convert.ToUInt32(2147483650) for HKEY_LOCAL_MACHINE and Convert.ToUInt32(2147483651) for HKEY_USERS. That covers the AddRegistryValueToList calls for TMP and TEMP under the Session Manager Environment key, the hDefKey parameters for the ProfileList enumeration and the per-profile GetBinaryValue and GetStringValue lookups, and the Shell Folders "Cache" lookup under HKEY_USERS. The code only stays readable because comments explain that 2147483650 is 0x80000002 and 2147483651 is 0x80000003. The same number appears many times, and nothing checks that each copy is right.

I want each of these to use a named value from RegistryRootKeys, cast to uint. The project seems to already define that enum, since nothing else needs to change for this to build. Before I rely on it, I still need to check that HKEY_LOCAL_MACHINE is 0x80000002 and HKEY_USERS is 0x80000003. I also need to check its underlying type. If the enum is uint-backed, the cast is a plain compile-time conversion. If it is int-backed, those values sit above int.MaxValue, and the enum would need unchecked definitions for the cast to produce the same bits. This check decides whether the change really leaves behaviour alone.

The explicit cast to uint is required. I cannot simply pass the enum member. The assignments go into a ManagementBaseObject indexer typed as object, so a bare enum would be boxed as the enum type rather than as a uint32. WMI's parameter conversion may then reject it or mishandle it. Casting keeps what reaches the indexer a boxed uint, as Convert.ToUInt32 did before. AddRegistryValueToList takes the hive as its second argument, and for those calls the cast keeps the argument type identical, so that method's signature does not change.

The comments change as well. Once the enum name says which hive is meant, the hex translations are noise. The remaining useful information is that StdRegProv wants the handle as a uint32, and that the HKEY_USERS lookup only succeeds for profiles whose hive is loaded, otherwise nothing is added. I keep both points in shorter form. I do not add a shared constant or a helper for the hDefKey assignments. The enum already exists and expresses the intent, and a second layer of naming would only spread the definition across two places.

The edge cases are all about keeping values identical. Profiles whose hive is not loaded must still add nothing, and the TMP/TEMP merge by lower-cased key and the alphabetical tie-break must still behave as before. The subkey strings, value names and method names in these calls stay exactly as they are, because this change is only about the hive argument. I should also search the rest of the project for other copies of these literals so the convention is consistent. Those would be in other files, though, and outside this edit.

A test should fix the numeric identity. It should assert that RegistryRootKeys.HKEY_LOCAL_MACHINE cast to uint equals 0x80000002, and that RegistryRootKeys.HKEY_USERS cast to uint equals 0x80000003. Where the parameter setup can be reached, it should also check that the value stored in hDefKey is a boxed uint rather than the enum type. A run against a local WMI registry provider that returns the same system TMP/TEMP entries as before would confirm the end-to-end result, if the test environment allows it.